After the device is disabled and then enabled again, it stops responding: no more reports are handled. Toggling enabled should only pause report handling temporarily, so that the device works again as soon as it is re-enabled, with no reconnect needed.

Right now ReadNext queues the next BeginRead only when enabled is true and dev is non-null. The read chain keeps itself going because each ReadCallback ends by calling ReadNext. So the first completion after the device is disabled queues nothing and the chain dies. When enabled flips back to true, no read is pending, and unless something else restarts the chain, reports are never handled again. I could have the enable setter kick off a new read. That risks two reads in flight if the old one hasn't completed yet. It is simpler to keep the read loop running all the time and gate only the processing.

So ReadNext will depend only on dev being non-null. In ReadCallback, the short-report branch still logs "Invalid message." whatever the state. The decoding branch becomes else-if enabled, so reports that arrive while disabled are read and dropped. A test should disable, feed reports, check that none are handled, re-enable, and check that the next report is processed.